The OneDrive platform says it is SharePoint Online. Its PlatformType returns SP_ONLINE, while the SharePoint platform classes say they are OneDrive. Anything that picks behaviour by platform type therefore treats the two platforms as each other.

The OneDrive platform should report itself as OneDrive, and the SharePoint platforms as SharePoint Online. The capability set OneDrive advertises should match what it actually supports. Capability 27 is currently listed as supported and should not be. The class should also build cleanly alongside the namespace reshuffles happening elsewhere.

Right now OneDrivePlatform overrides PlatformType to return Brabefen.Cloud.Core.Interfaces.Constants.PlatformType.SP_ONLINE. The SharePoint platform classes return Constants.PlatformType.OneDrive. The labels are crossed, so any code that branches on PlatformType probably handles OneDrive connections with SharePoint logic, and the reverse. I'm fixing both sides together. OneDrive will return PlatformType.OneDrive, written with the fully qualified enum path this class already uses. The SharePoint classes will return SharePointOnline. Fixing only one side would leave both platforms claiming the same type.

The _capabilities dictionary lists capabilities by numeric cast. Entry 27 gets dropped so OneDrive no longer advertises it. Afterwards the dictionary simply has no key for 27. Callers that index it directly instead of using TryGetValue would throw, so those lookups still need a look.

The chained constructor does new Web.RequestHandler(). That relies on the relative name Web resolving from inside Brabefen.Cloud.Core.Server.Platform.OneDrive. Elsewhere, stream types are moving from Brabefen.Cloud.Core.Web.Streams to Brabefen.Cloud.Client.Streams, and with usings shifting the short name Web could bind to the wrong place. Writing Brabefen.Cloud.Core.Web.RequestHandler in full removes that doubt.

Tests should pin down three things. OneDrivePlatform.PlatformType returns OneDrive. The SharePoint platforms return SharePointOnline. Capabilities contains no key for (PlatformCapabilities)27, while 26 and 28 stay true.